The PDF document interface in our PDFtoolkitX interop layer declares the component's methods but none of its properties. From .NET we cannot read whether a document is loaded, encrypted or opened by its owner. We cannot toggle Visible, Enabled, DoubleBuffered, OpenAfterSave or similar switches, and we cannot reach the document info, e-mail info, encryption, viewer preferences or merge options objects. There is also no interface that can be instantiated directly with `new gtPDFDocumentX()` the way a type library import normally allows. Please expose these properties with their proper dispatch ids, and make the document creatable that way.

Right now the document interface declares methods only, each marked as a runtime-implemented internal call with an explicit DispId. The ids run mostly in sequence, but there are holes: 236–240, 245, 246, 248–253, 259, 276–278, 289, 308 and 355 have nothing declared. The component also uses the standard id -514 for Enabled, and that isn't declared either. Those holes are the properties. Because nothing is declared for them, .NET callers have no way to reach them. The class side, gtPDFDocumentXClass, has the same gaps.

I add each property at the place its DispId falls among the neighbouring methods, rather than collecting them in a block at the end. If the interface is bound through its vtable and not only through IDispatch, which is probably the case, declaration order decides slot order. Putting UseFileStreams right after Paint (235), Visible right after UseRightToLeftScrollBar (258), and Enabled after DrawTextBiDiModeFlagsReadingOnly (254) keeps the slots where the component expects them. An appended block would compile fine but could shift every later method. The ids I don't fill, such as 242–244 and 247, stay as they are.

Each property needs the right shape. IsLoaded, IsEncrypted, IsOwner, AlignDisabled and VisibleDockClientCount are getters only. About, Version and LocalizationFile are strings marshalled as BStr in both directions. DocInfo, EmailInfo, Encryption, ViewerPreferences and MergeOptions are interface-typed, with MarshalAs Interface on both get and set. MeasurementUnit uses the TxgtMeasurementUnit enum, and I still need to check that it is declared in the project.

For direct creation I add a gtPDFDocumentX interface. It carries ComImport, the document Guid and CoClass(typeof(gtPDFDocumentXClass)), and it inherits both IgtPDFDocumentX and the event interface IgtPDFDocumentXEvents_Event. It has no members of its own. This follows the usual pattern in which the coclass-named interface is what `new` targets. It also keeps IgtPDFDocumentX as the one interface where members and ids are declared.

Several other pieces have to change with this. First, gtPDFDocumentXClass needs the same properties as extern members with the same ids; the class file writes them in hex, so 0xec for 236 and so on. Second, the event interface has to exist as a declared type, and the delegates for that event set lose their FHidden type-library flag. Third, the new properties refer to gtPDFInfoX, gtEmailInfoX, gtPDFEncryptionX, gtPDFViewerPreferencesX and gtMergeOptionsX. Together with other referenced action, destination, watermark and form-field types, these need declarations so the project compiles. gtEmailInfoX is not among the types declared in that new interfaces file, so I still need to confirm where it is declared. Finally, any caller that already casts to the class or the interface keeps working, because no existing member moves or changes its signature.

A test can pin this down with reflection, without the ActiveX registered. It should check three things. First, for each new property, the DispId on the interface member must equal the one on the class member, and the read-only properties must have no setter. Second, within IgtPDFDocumentX, the order of members should rise by DispId around the insertion points after Paint, for example Paint, then UseFileStreams, then OpenAfterSave. Third, gtPDFDocumentX must carry a CoClassAttribute that names gtPDFDocumentXClass, plus the expected Guid, and must implement both base interfaces.